The DSN list form's handler that fills defaults for newly added tree rows still looks up the OperatorDSN region, state/province and country columns through field names the shared schema no longer uses. It needs to resolve those columns through the schema's current field names, so new DSN rows added from the list get their defaults again and the form builds against the updated schema library.

In m_treeDetails_AfterRowAdded I resolve three column names from m_action.DisplayInsertUpdate.SchemaRef.Fn and then call e.rowManagerForNewRow.UpdateFieldIfFound on each. Only the region one, with False, is visible here. The lookups pass OperatorDSN.Fields.RegionId, StateProvinceId and CountryId. The schema enums have been renamed across the common library. In the same set of changes FrmDSNMain moves from CountryId to CountryGUID, and other forms move to names like Setting_Name, Font_Size and Account_Type. So the old members probably no longer exist, and this file breaks the build until it follows suit.

The fix I want is to point the three Fn calls at RegionGUID, StateGUID and CountryGUID. I'll keep the local names fnRegionId, fnStateProvinceID and fnCountryID as they are so the rest of the handler stays untouched. I don't want to hard-code column strings, because Fn exists to keep callers tied to the schema. I still need to check that StateGUID really maps to the state/province column the old StateProvinceId did. A test should add a row in the list tree and confirm the region, state and country fields get the same defaults FrmDSNMain applies to new records.